The signature helper in the Contract code carries small blemishes. It stores a temporary result only to return it, a doc comment has a typo ("ogf"), and the hash loop needlessly copies the byte array into a list. Tidy these so the code reads cleanly, without changing the signature output.

Today the signature method appends apiSecretKey to stringSig, calls Hash on the built string, stores that in a local named result, and returns it under a comment that adds nothing. The summary on Hash reads "Return a hash ogf the string". Inside Hash, the loop walks hashedBytes.ToList() and formats each byte as two lowercase hex digits into a StringBuilder. The ToList call allocates a list for no reason, because a byte array can be enumerated directly in the same order.

I'll return Hash(stringSig.ToString()) directly, fix the typo, and loop over hashedBytes itself. None of this changes behaviour. The same bytes go through the same "{0:x2}" format in the same order. Removing ToList may leave the Linq using unused in this file, so that needs a look. A test should pin a known input to its expected lowercase hex signature, so we can confirm the output is identical before and after the cleanup.